The JavaScript proxy registration helpers in the DORRATRO.ASPNet.HttpHandler namespace refer to the page type `BasicWebPage` by its bare name. That name probably no longer resolves unambiguously and breaks the build. The helpers should keep working for pages derived from the shared basic web page class.

RegisterNeededScripts and RegisterOperations both take a `BasicWebPage` parameter. The first registers easyXDM when CrossDomainJsTransformer reports a cross-domain context, then emits a startup script that serializes the cross-domain flag and WebBasicHelper.AppRootUrl. The second builds proxy script with a StringBuilder. The bare type name is the problem. Another `BasicWebPage` is probably now visible from this namespace, or the intended class sits in a BaseClasses namespace that is not imported, so the reference is ambiguous or unresolved.

I'll qualify the type as `BaseClasses.BasicWebPage` in both signatures. I prefer that to adding a using directive, because a using directive could bring the clash back if both namespaces end up imported. The method bodies stay as they are, and callers passing pages built on that base class compile unchanged. I still need to check whether other files that mention `BasicWebPage` need the same qualification. A build that resolves both signatures to the BaseClasses type is the main thing to confirm. After that, a page calling RegisterNeededScripts before RegisterOperations should still render the scripts, so the LoONoH check in the generated script doesn't alert.